When a test is started again, the configuration last used is restored onto the subsystems' channels. The subsystem's own settings are not restored, though. The synthesized sample source, for example, keeps its defaults, and with those it does not stream. So the restored configuration no longer records what the original did. Restoring should bring back each sensor's subsystem settings. That way an edited configuration, once saved and restored, records the same data, start after start.

Today, restoring a configuration rebuilds the filters and then walks each subsystem's channels. Nothing pushes the parameters stored with each sensor back into its subsystem. A sensor carries an `SSName` and `SubsystemParameters`. So in the restore path I loop over `Sensors` and look up the subsystem with `SSForName`. When it exists, the name is non-empty and parameters were saved, I call `DeserializeParameters` on it. I put this before the channel loop, probably so the channels are set up against the restored subsystem state. I skip sensors with no subsystem or no stored parameters rather than failing, since older saved configurations may lack them.

The existing test restores and records only once, and the synthesized source happens to still hold the right settings. That hides the bug. I make the test first reset the synthesized source to a non-streaming state by setting its last parameter to false. That is the state a freshly made subsystem would be in. Then it restores through `PrepForConfig`, `RestoreConfigFromDB` and `LoadPCC`, marks the grid dirty so Record saves the configuration again, sets the waveforms, records, and compares the file with the original data. I run this twice. The second pass checks that a configuration saved during a restored start still carries the subsystem parameters, so the round trip holds more than once.